Two things go wrong for users on this editor. First, when a cartridge change finishes and the printer reports a fault, such as the carriage not getting home or no cartridge being found, the dialog just closes as if all went well, and the user is never told. Cancel is no better: pressing it once the carriage is in the change position leaves the carriage out there. Second, a repeat count typed into Preferences is ignored unless the box was validated first, which under Mono does not happen. Users should see the fault explained, have Cancel return the carriage, and keep what they typed.

Today frmChangeCartridge's Done handler calls USBComms.Change_Cartridge_Finish_Routine and only acts on its return value. The routine sets flags for carriage-not-home, cartridge-not-present, end-of-ribbon and no-CD, but nothing reads them. So a fault the printer reports still ends with DialogResult OK. Cancel has no click handler, so it just closes the form and leaves the carriage in the change position. My plan is to read the flags and turn them into USBComms's own resource strings, CarriageCannotHome, CartridgeNotDetected1/2 and RibbonDepleted. I'll join them to any messageString with blank lines between, and send the result through the existing Fail path whenever the routine fails or the text is non-empty. Reusing the USBCommsRes resource set keeps the wording the same as the rest of the comms messages. The no-CD flag is probably irrelevant during a cartridge change, so I leave it unexplained.

Cancel should run the finish routine only when btnDone is enabled, meaning the carriage has reached the change position. Before that there is nothing to bring back. Calling btnDone_Click from Cancel gives it the same fault reporting and avoids a second copy of that logic.

In Preferences, btnOK_Click reads NumericUpDown.Value. Under Mono, Value only picks up typed text after validation, and leaving the box does not trigger validation. So I'll parse the box's Text myself, clamp it to Minimum and Maximum, assign it to Value, and fall back to the existing Value if the text doesn't parse. I'll apply this to all three numeric boxes, not only the repeat count, since they all have the same weakness.

Tests will drive the simulated printer through the CDPRINTER_STATUS and CDPRINTER_ERROR environment variables. They set error 0x04 and expect the CarriageCannotHome text, then set 0x02 and expect the two cartridge lines. Then, after Printer.Reset, Cancel must leave status bit 0x08 clear. Catching the message text needs a helper that reads it from Mono's message box form. For preferences, I'll set the repeat box's Text to "2" and assert that repeatPrint becomes 2.